The tests and several forms repeat the same low-level database plumbing. In the tests, each fixture row needs an AddNewEmptyRecord call, a SetField for Id_File and one SetField per column. In the forms, each query builds its own SQLiteCommand on the shared connection and closes the reader by hand. This noise hides what a test actually sets up, and it makes it easy to forget the current folder or to leak a reader. Tests and forms should be able to state "a row in this table for the current folder, with these values" or "run this query" in one readable line.

Today the reporting viewer tests create their tree and data nodes step by step. They add an empty REPORTING_QUERY_TREE or REPORTING_CHART_TREE record, set Id_File to the folder returned by env.CreateFolder, then, for the query node only, set NodeTitle, and add the data row with Id_Tree pointing back at the node. The chart test keeps a `folder` local only to feed that Id_File call. The same three-step pattern shows up for ITEM in another test file, using AppLib.AppData.Id_File. On the production side, forms each build a SQLiteCommand on DataBaseLib.DB.Connection.DBConnection, and some close readers manually.

I want a test-side `Row(table, field, value, …)` helper. It adds the record, sets Id_File to the current file, applies the field/value pairs and returns the id. In both tests the folder the rows belong to is the open one, since CreateFolder or OpenFolder comes before, so relying on the current file rather than passing it is fine. The chart test no longer needs its `folder` variable. The REPORTING_CHART_DATA line, which sets only Id_Tree and not Id_File, stays as it is. I'm leaving it alone on purpose rather than normalising it in passing. For the forms, shared `DB.NewCommand` and `DB.Scalar` replace the private NewCommand helper in the reports form. `SqlParam.Read` with @p0-style positional parameters replaces two of the hand-rolled reader loops. The `using` blocks make sure readers are disposed.

Callers of the helpers are spread across several files, so I'll grep for other private NewCommand copies and for the `using static DataBaseLib.DB` import, which becomes unused. The existing tests already check that saved queries and charts reopen correctly and that brand lists are filtered. They should pass unchanged, which confirms the helper writes Id_File the same way the explicit calls did.